Two problems with the map view. The zoom range is wrong: with layer proportions such as 0.25, 0.5 and 1, the minimum and maximum zoom both come out as 4, so the user cannot zoom and the map does not start from layer 0 at native size. Also, setting up the view again with a main route stacks extra stay/explore change handlers, so each change is handled more than once. Zooming should span from layer 0 at native size up to the last layer, and each change should be handled once.

The setup code subscribes OnStayExploreChanged to MapService.OnStayExploreChanged whenever _routeDto is not null, and unsubscribes only in OnDestroy. Its own comment admits that a second call adds a duplicate handler. I want to unsubscribe just before subscribing. Removing a handler that is not attached is harmless, so this keeps exactly one handler however many times setup runs. I prefer that to a "subscribed" flag, which could drift from the real subscription state.

For zoom, MaxScale is the last proportion divided by _mapDtos[0].Proportion, which is relative to layer 0. MinScale is 1 / _mapDtos[0].Proportion, an absolute value. With the example proportions, both come out as 4. I'll set MinScale to DeltaProportion(0). That helper probably returns a proportion relative to layer 0, so the result should be 1 and on the same base as MaxScale. I should confirm its definition, and check that the start scale set in MapPointScaleInit is not below the new minimum. I'll also correct the range in the comment. Both MinScale and MaxScale still assume _mapDtos is sorted by rising Proportion. A test should check that MinScale is 1 and MaxScale is 4 for the example proportions. It should also check that setting up twice delivers one callback per OnStayExploreChanged event.